In the JxInquiry wrapper types, the JHANull and Rstr attributes and the element text (Value) can be set but never read. In several of these classes, setting them does not even keep the value. As a result, data from jXchange responses is lost: the attributes and the element's text value are unreadable after deserialization. Anything we build and serialize also goes out without them. Every one of these wrapper types should keep and expose all three pieces, whether the text is a string, decimal, int or date. The values must survive a serialize/deserialize round trip and be readable by our code.

Each of these small wrapper classes in the JxInquiry namespace has three public properties. JHANull and Rstr are marked with XmlAttributeAttribute, and Value is marked with XmlTextAttribute. Value is typed string, decimal, int, or System.DateTime with DataType="date". In this file every one of those properties has only a set accessor, and the body of that setter is empty. Assigning a value simply throws it away. Calling code cannot read anything back, because there is no getter to call.

The cause is easy to see, but it matters more than it looks. XmlSerializer works with public properties that it can both read and write, so a set-only property is not useful to it. In some of the other files in the namespace, the setters already assign to jHANullField, rstrField and valueField. Those classes still lack getters, so the stored data is just as unreachable. In this file the loss is worse, because nothing is stored at all.

The backing fields are referenced by name in the sibling classes, and they are probably already declared in each class here. I will add a getter that returns the corresponding field, and make the empty setters assign to that field. I could instead collapse these to auto-properties, but I prefer to keep the explicit backing fields, for three reasons:
- Other members may touch jHANullField, rstrField or valueField directly, and that needs a look before changing anything structural.
- It matches the style of the surrounding classes.
- Some sibling setters carry extra behaviour that an auto-property cannot hold. One applies MethodImpl(MethodImplOptions.NoInlining) to its setters. Another decimal Value setter has a comment saying an event fires on every assignment, even when the value is unchanged.

In those files I will only add the getter and leave the existing setter bodies, attributes and event behaviour exactly as they are. This is purely about making the data readable, not about revisiting that behaviour.

The edge cases follow from the value types:
- When the XML omits the text, the decimal, int and DateTime Value properties will read back as their defaults. A string Value will be null or empty.
- A null JHANull or Rstr should mean the attribute is omitted on serialization.
- For the DateTime property with DataType="date", only the date portion is written, so a round trip drops any time component.

None of this changes the serialized shape beyond finally emitting what was set. The attribute annotations and the XmlTextAttribute data types stay as they are.

The sweep has to be complete. The same pattern repeats across many classes here and in the other files, some in different brace styles. If I miss a single class, that element type will keep silently losing data. I should search the namespace for any JHANull, Rstr or Value property still lacking a get accessor, including in the files I have not opened yet.

Tests should deserialize a small XML fragment for each Value type: string, decimal, int and date. Each fragment should carry both JHANull and Rstr attributes plus text content. The tests should assert that all three properties read back correctly. A serialize/deserialize round trip should show that the attributes and text survive, and that the date type keeps the date while dropping time. For the wrapper whose setter raises an event, a test should confirm that adding the getter leaves that firing unchanged.